Panel code reaches shared managers through the verbose generic form, MSingleton<UiTopBar>.Instance, MSingleton<PopupManager>.Instance and so on. The contest panel and the other UI panels should use each manager's own static Instance, so call sites read simply and consistently across the codebase.

UI_Panel_Contest calls MSingleton<UiTopBar>.Instance three times. In Show it turns on the UI background and hides all five top-bar elements with SetVisible(false,false,false,false,false). In OnHided it turns the background off again. The sibling panels (Awards, Leaderboards, Settings, Result) use the same pattern for PopupManager, FBProxy, GameData, QualityManager and other managers. Every call site has to restate the generic wrapper, which is noisy. Since AchievementManager.Instance already appears as a plain accessor, the classes likely already expose a static Instance, probably inherited from the MSingleton base. I still need to confirm that each referenced type resolves.

I'll make this a purely mechanical rename, UiTopBar.Instance in place of MSingleton<UiTopBar>.Instance, with no change to arguments or call order. Show and OnHided should behave exactly as before. Other ways to shorten the calls, such as caching a field or adding a helper, would add indirection and break consistency with the other panels. The main risk is a type that doesn't expose Instance directly, which would fail to compile. The check is therefore a full build. After that, opening and closing the contest panel should still toggle the background and hide the top bar.